In the loot model list, every lambda passed to `ForEach` names its parameter `obj`. The same placeholder shows up across the war field models, in enemy units, capture history and loot building. The word says nothing about what is being iterated. That makes these loops slower to read and review, especially beside the Japanese comments and the several overloaded `SendHadoopLog`/`Drop` calls. I want each of these lambda parameters in the loot model list to carry a name that says what it holds, with no change at all to behaviour, ordering or output.

In this class, `OpenAllDropped`, `SendHadoopLog`, `ContainsCaptureLoot`, the luck-bonus drop, `DropAll` and `ToString` all run `lootModelList.ForEach` (or `luckBonusRewards.ForEach`) with a lambda typed `(ILootModel obj)`. The bodies do what the surrounding comments describe. They open only dropped loot, log only dropped loot, collect entries whose `Type` is `WarFieldCaptureCharacter`, drop luck bonuses with order 0, and drop in list order with `dropOrder` starting at 0 and incrementing. Nothing is wrong functionally. The issue is only that `obj` hides the fact that every element is a single loot.

I'm renaming the parameter to `loot` in every one of these lambdas. The element type is already `ILootModel`, so `lootModel` would also work. But `lootModelList` and `lootModelListString` already sit nearby, and a shorter `loot` keeps the conditions such as `loot.Dropped` and `loot.Type == ...` readable without echoing the list's name. I'm keeping the explicit `(ILootModel ...)` parameter type rather than dropping to an untyped lambda or converting to `foreach`. A loop rewrite would alter structure in a change meant to be purely a rename, and it would blur review. The same treatment goes to the sibling war field files, each with a domain name instead of `obj`: `userLootDataEntry`, `lootModel`, `enemyID`, `unitMaster`, `unit`, `entry`, `character`, and `enemyMasterEntry` in place of `warFieldEnemyMaster2`.

The things to check are captures and shadowing. In `ToString` the lambda appends to `lootModelListString`, and in `DropAll` it mutates the captured `dropOrder`. The new name must not collide with any local called `loot` in those scopes, or the compiler will reject it. Each method should get a quick look for that. The `SendHadoopLog` lambda also closes over its method parameters `sessionID`, `scenarioID`, `warFieldID`, `warFieldTitle` and `isCleared`. None of those is named `loot`, so they stay untouched.

No new behaviour needs a test. Existing tests that cover the current behaviour should pass unchanged: only dropped loot gets opened and logged, `DropAll` assigns 0, 1, 2 in list order, `ContainsCaptureLoot` returns exactly the capture-type entries, and `ToString` produces the same string. A clean compile is the main signal.